The Spartan meter base no longer matches the shared core library. That library has renamed the run states and error codes, changed how a JSON response is built from a raw reply, and can now return a JSON body that is not an object. The base also assumes every meter talks over its own connection. Each subclass must implement block downloads itself, and none can change how live data starts. The newer models, such as the M730 and Mx21, need to use a supplied communication channel and reuse the shared behaviour. The Spartan base should build against the current core library and support these models.

The base class currently uses the old core vocabulary throughout. Run states are spelled eStop, eRun, ePause, eNone and eCalibrating. Failures are tagged LDError.JSON_RESPONSE_ERR. RunAsync, PauseAsync and StopAsync each create an empty JsonResponse and then call FromRawResponse on the M1, M3 and M2 replies. Several methods assign resp.Json directly to a JObject: the file list parse, StatusJson, the reset handler and the generic command helpers. The core now exposes the response JSON as a more general token, so those assignments no longer compile. The renamed enum members and error code break the build in the same way.

Most of the fix is mechanical. I switch to Stopped, Running, Paused, None, Calibrating and Idle wherever they appear. That covers GetMeterRunState, the change-option mapping, SetRunState, the state-string switch, ChangeMeterState and the status-text handler that sets MeterRunState together with MeterRunStateChange1 and MeterRunStateChange2. Members the core did not rename, such as eRunStart, eRunStop, eStoring and eArmedAuto, keep their names. The Mx21 subclass needs the same treatment for Idle. The three M-command methods build their response through the JsonResponse constructor that takes the raw reply, since that is now how a raw reply becomes a JSON response. The error paths use HttpLdInvalidJson.

Where the code needs a JObject, I cast with "as JObject". I am not changing those call sites to work with a general token, because StatusJson, the file list parse and the reset reply are all indexed by key and really are objects. There is an edge case here. If a reply parses to an array or a scalar, the cast yields null. In the reset handler and the other helpers that start from an empty JObject, a successful but non-object reply now replaces that empty object with null. The file list parse would receive a null ret. Callers of these methods probably need a look to confirm they tolerate null. A throwing cast would be the alternative, but it would surface as an unhandled exception in places that currently report failure through Success.

The structural part concerns the newer models. SendSpartanCommand and SendSpartanRawCommand always go through this.Connection. For M730 and Mx21 the factory supplies a communication adapter. When CommAdapter is set, both methods should forward to it with the command and the doPost flag. Otherwise they fall back to the connection, which keeps the legacy path unchanged. GetDataBlock is currently abstract, so every subclass must write its own block fetch. I make it virtual and have it call CommAdapter.GetDataBlock by default. Existing overrides remain valid. A subclass that relies on the default without an adapter would hit a null dereference, though, so I need to check that every concrete model either overrides it or always has an adapter. StartLiveDataUpdates becomes virtual so a model can replace it.

Beyond this class, the other Spartan subclasses and any callers that compare against the old RunState names or JSON_RESPONSE_ERR need the same renames. Code elsewhere that reads JsonResponse.Json as a JObject probably needs the cast as well.

Tests should check the following. GetMeterRunState maps the Pause, Run and Stop flags, including their locked variants, to Paused, Running and Stopped. Unknown flags should default to Stopped. The stop branch of the status mapper should leave MeterRunStateChange2 at None. With a fake adapter, both send methods should hit the adapter and not the connection, and doPost should be passed through. Without an adapter, they should use the connection. RunAsync should report the same success as the raw M1 reply. Finally, a reply whose JSON is not an object should not throw in the status and reset paths.